Some checks in the jobs 14–24 tests do not pin the intended behaviour. The click-replay check waits too long to show where the sound becomes replayable again. The speed-doubling check compares floating-point vectors exactly. The wall check expects a per-frame velocity change of a fifth of a unit rather than one unit. The tests should catch real regressions without failing on rounding.

In the click test, the object starts its animation and sound on the first click. After 0.5 s a second click must not replay the sound, and after a further 1.1 s it must. That leaves a wide gap, so a cooldown of any length between 0.5 s and 1.6 s would pass. I am moving the points to 0.6 s, where the click is still blocked, and to a further 0.7 s, about 1.3 s in all, where it plays again. This brackets the allowed window more tightly. I still need to check that the component's real timing sits inside it.

In the collision test, `Assert.Equal(v * 2, velocity)` needs the vectors to match exactly. After a physics frame, float rounding can make that fail even when the speed really doubled. I will assert that the magnitude of the difference is zero to 5 decimal places.

The wall loop now divides the per-frame velocity change by 0.2 and expects magnitude 1. That means a change of 0.2 each frame. The push off the wall should probably change the velocity by one unit per contact, so I will use the raw difference. The checks on x and y stay as they are: d.x below 1e-3 and d.y exactly 0. The test should show that over 20 contacts each push has magnitude 1 and never adds vertical speed.